The hand-written Msg union in the Akka utilities does not show up as a proper F# discriminated union. F# reflection, serializers and pattern-matching code can't treat it as a sum type or name its case tags. It should carry the same union metadata and tag constants that the other hand-written unions across the codebase are getting.

Msg<internalMsg,externalMsg> is written by hand to look like an F# union. It has an internal constructor so no case can be added outside the assembly, and it exposes Tag, which reports anything that is not External or ActorStopped as Internal. What it lacks is the metadata F# tooling reads. FSharpType.IsUnion and union-aware serializers look for a CompilationMapping attribute with SourceConstructFlags.SumType, and compiled unions expose a nested Tags class of integer constants. Without these, Msg gets treated as an ordinary class. I'm adding the attribute and a Tags class with Internal = 0, External = 1 and ActorStopped = 2, the same way BehaviorResult, ParseAddressError and the result types are being handled.

The constants have to match the values Tag actually returns and the order in which the cases are declared. I still need to check that Internal really is 0. Any case properties probably also need Field mappings keyed by case index, as the other unions get. A test should check that FSharpType.IsUnion is true for Msg, and that GetUnionFields returns the same tag as Tag for each of the three cases.